Our test helpers copy the same things in several places. The planks item id is declared once in the Earn helper and again, as a private field, in ProductionTests. The three-step reflection chain that reaches a window's item-stack list view is pasted into many tests. Each copy can drift from the others when the config or the UI changes. We want one definition of each, used everywhere.

Earn keeps its own public PLANKS ConfigId with m_high 12 and m_low 10. ProductionTests has an identical private one. Earn.Planks and the economy assertions read Earn.PLANKS, and the production tests read their own copy. I'll drop Earn's copy and widen the ProductionTests field to internal, since production is where planks naturally belong. Earn.Planks and the two assertions that name Earn.PLANKS then point at ProductionTests.PLANKS. I still need to check for other users of Earn.PLANKS, because removing the field breaks anything that still names it.

The sell helper in Earn reaches the list by hand. It casts to ListView after TestGame.Get on the view field, then on "m_storageItemListViewUI", then on "m_itemListView". The sell, shop, inventory, recycler and progression tests repeat that chain, and they differ only in the outer field name ("m_storageItemView" or "m_inventoryView"). A Stacks(window, view) helper on the Hud framework class takes that name as a parameter and covers every case, so each call site becomes one line. The existing suites are the check: the sell, shop and recycler tests should still find the same stacks, with the same counts and item ids.